The materials manager can turn a set of Revit material elements into a display string of names, but it cannot go the other way. When a user edits the material names of a room material set in the properties dialog, those names cannot be turned back into the document's materials, so the edit is lost. Please add the reverse conversion, from names to materials, so dialog edits can be saved.

The manager already has convertMaterialElementArrayToNames. It fills a ref string with the material names, and when no material is available it falls back to the "Str_Material_NotAvailable" text. The dialog code fills the "_Custom_" entry of each material group from that string. To read the dialog back, probably in getDataFromDialog, I need a method that takes a names string and an RrxElementIdArray. I will split the names on ';', trim each one and drop empty pieces, so both "; " and a bare ";" separator work. Then I look each name up with a FilteredElementCollector over Material in the current RrxContext document. Scanning the collector once and checking membership in a list avoids a document query per name.

Edge cases. A null array is kError. The array is cleared first, so an empty or null string gives an empty array and kOk. A missing context or document is kError. A name with no matching material is skipped without notice. That includes the "not available" placeholder. Matching is exact and case-sensitive, and the result follows collector order, not the order of the input. A test should pin down the clearing, the trimming, the skipping of unknown names, and that a round trip through names and back gives the same set.